An AI-controlled hero outside PvP, such as an adventure-mode bot chasing the human, does not move. Its input is read from the local devices even though its AI writes its inputs. Outside PvP, AI players should act on the inputs their AI produces.

Today GetInputValue picks an input source only in PvP modes. There, a remote online view reads synced data, an AI player reads what its AI wrote, and everyone else polls devices. Outside PvP every path falls through to GetInputValueLocal. A bot hero (PlayerIA) in adventure mode therefore polls devices, and the data its AI writes is never read. As I understand it, InitAI clears the Rewired player in every mode, so that poll probably yields nothing and the bot stands still.

I'll add a branch to the non-PvP path. If there is a controller and controller.GetIsPlayerIA() is true, the handler returns GetInputValueAI. Otherwise it still returns GetInputValueLocal. The null check on controller matters because a handler may not have one. The PvP logic stays as it is. I'll also rewrite the summary comment, which claims input is always local outside PvP. A test should spawn a forced-AI hero in adventure mode with an AI graph and no pad input, then check that it runs to the human player and stays grounded.